Location matching in home-country mode is too generous for Europe. A user whose home country is the United Kingdom, Norway, Switzerland or any other European country outside the EU is currently shown jobs that are restricted to "EU only" or to the "European Union". Those users cannot take such roles, so the listings are noise and can mislead them. Every European user should still match general "Europe" and "EMEA" postings, but only residents of actual EU member states should match the EU-restricted phrasings.

The search-term builder normalizes a country code and adds its aliases. It then adds broad regional terms based on set membership. For every code in the `Europe` set, it adds "Europe", "European Union", "EU only" and "EMEA". That set covers the whole continent, including GB, NO, CH, UA, RS and the microstates. So a GB user picks up "EU only" and matches EU-restricted postings. The cause is that the EU phrasings are tied to geography, not to membership.

My fix keeps "Europe" and "EMEA" on the continental set. I move "European Union" and "EU only" behind a separate `EuropeanUnion` set holding the 27 member codes. Trimming `Europe` itself would be wrong, because non-members still belong to Europe and EMEA. Hard-coding exceptions for GB, NO and CH would quietly leave out the Balkans, Ukraine and the rest. A parallel set fits the existing pattern, where codes like CY already belong to several groups and the term set deduplicates "EMEA". CY is in both `Europe` and `EuropeanUnion`, so it keeps all its terms. I will also leave a brief comment explaining why the EU terms are gated separately.

The storage tests should pin the behaviour down. I store a job located "EU only", switch the home country to GB / United Kingdom, and assert that the only job returned is the "Backend Engineer" one. That also checks that a general posting still reaches a non-EU European user. Matching for DE is probably unaffected, since Germany is in both sets. The job that DE already matches, "Support Agent", is also dropped for GB. So I should check how its location is stored and confirm that excluding it is intended.